Three things about rowing seats need fixing. First, a server can set a per-ship "Rowing seat names" entry, such as the Raft's in section "5. Ship: Raft", but clients should end up using the server's value for it, just as they already do for rower strength. Second, the diagnostic that explains why a seat was skipped as the helm should not repeat every time a matching ship spawns. Third, oarlocks should sit on the rail measured beside each seat, on both sides of the hull, rather than at fixed hull ports.

The sync test already binds "Rower strength" on a server file and checks that `Plugin.RowerStrength` takes the server's 7 and later 5. Per-ship seat-name filters live under their own "5. Ship: …" sections and are read through `Plugin.GetSeatNameFilter(name)`. I want a server-bound "Rowing seat names" of "oar" for the Raft to arrive on the client. The test should assert `GetSeatNameFilter("Raft").Value` equals "oar" after the first exchange. On the plugin side, those per-ship entries probably need to be registered with the server settings in the same way as the fixed entries. I still need to check how the filters are created and whether they are bound lazily, because a lazily bound entry could miss registration.

The seat scan logs lines like "excluded (helm)" and "excluded" with the seat position. When a Dinghy spawns with a chair at 0.5, -5, the helm exclusion should not be written a second time. I'll count occurrences by splitting the log and expect exactly one. Keying the message on something like ship type and seat is probably enough, but I need to confirm what already gates it.

For oarlocks, the current test expects the longship's second oar at a hull-port position. That is a separate path from the skiff's measured rail. I would rather have one rule: measure the rail beside each seat. That removes the port special case and gives the same behaviour for any hull. The renamed J9 test should pin the skiff's first oar near (1.5, 1.3, -1) and its fourth near (-1.5, 1.3, 1), both within 0.03, so the opposite side is covered too. The longship assertion goes away with the port logic. Whatever code and data still describe hull ports probably need removing as well.